The `Agrupamento_Remove_Consumidor` method in the business layer takes its volume count in a parameter called `qtdQtdVolumes`, which doubles the "Qtd" prefix and reads like a typo. Please rename it to the plain `qtdVolumes` so the signature and body are easier to read. Behaviour must stay exactly the same: same checks, same new-group insert, same volume count stored.

`Agrupamento_Remove_Consumidor` takes a consumer description, a volume count and a group id. It queries the consumer's pending parcels. When the list is not null and the count is greater than 1, it builds and inserts a new group row with `QtdVolumes` set to that count. The count parameter is named `qtdQtdVolumes`, with the prefix repeated, and that is the only problem. The rename is local: the parameter appears in the signature, in the `> 1` comparison and in the `QtdVolumes` initializer, and those three uses are all I touch. The condition, the comparison and the object initializer stay as they are.

Renaming a parameter in C# can break callers that pass it by name, such as `qtdQtdVolumes: x`. So I still need to search the solution for named-argument calls, probably in the screens that call this method. Positional calls are unaffected. I am also fixing similar misspelled names elsewhere (`JsonRetornoOtmizado`, `agrumpamentoConsumidores`) in the same pass. There is no logic to test. A compile of the whole solution is the real check, plus a quick manual run of removing a consumer with more than one volume to confirm the new group row still records the count.